The test doc comments in the analysis tests still point at internal tracking labels: "Issue 9", "Issue 8", and job codes like J11 and J12 for the interval sweeps. Those labels mean nothing to a reader who does not know the old planning notes, so the comments do not say what is being tested. Every summary should instead name the analysis it covers in plain words, such as "the interval sweep" or "the symbolic interval sweep", so the tests explain themselves.

The interval sweep test class opens with a summary that begins "Issue 9:" and calls the sweeps "(J11, J12)". Its method summaries start with "J11" or "J12" before saying what they check. The same pattern runs through the sibling test files. The high-precision, symbolic and MTFF class uses J7–J10, the configuration tests start with "Issue 8", and the reward tests start with "Issue 9". A reader who does not know which job number is which cannot follow these labels. The comments should name the analysis itself.

In this file I drop the "Issue 9:" prefix and the parenthesised job numbers from the class summary. The rest stays as it is: the mu = 2 parameter set and the expected values 2/(lambda+2). J11 becomes "The interval sweep", which reads cleanly in front of "around the explicit steady-state analysis". J12 becomes "The symbolic interval sweep". The description after it stays the same, including the "a mistake" case about SpareUnit's CTL-based BothFailed on the explicit state space. I could have kept the codes and added the plain name next to them. But that keeps a labelling scheme nobody maintains, so I remove them.

Only doc comments change. Test names, InlineData values and assertions are untouched, so the tests behave exactly as before. The only check needed is that the project still builds with its XML doc comments intact. I do the sibling files in the same pass so no J-codes or issue prefixes are left anywhere in the test suite.